When an existing product is opened for editing, the two extra rate fields (Rate 1 and Rate 2) come up empty or at their defaults instead of the values stored for that product. The rate-basis selectors that go with those two rates are not restored either, even though the sale, stock and trade rate selectors are. A user who edits a product can't see what was saved and may save the wrong values back. Opening a product should show its stored Rate 1 and Rate 2 amounts and their rate-basis choices, the same way it does for the other rates.

The product-loading routine builds one select over stockinfo joined to MfgMast and stkgroup. It filters on branch or company and on sysprd, then copies columns into the form controls one at a time. The select already brings back Rt1RtOn, Rt2RtOn, Rt1Rt and Rt2Rt, but it never reads the rate1 and rate2 columns. The copying code fills numTrRate and the other amounts, and it sets cmbSRt, cmbStkRt and cmbTrRt from SlRtOn, StkRtOn and TrnRtOn. It never touches numRate1, numRate2, cmbR1Rt or cmbR2Rt. Those controls keep whatever they held before, so the form shows an incomplete picture of the product. If the user saves, the form probably writes those stale values back.

The cause is plain omission. The two rate columns are missing from the query, and the five "rate on" columns are only partly mapped. The fix is to add stockinfo.rate1 and stockinfo.rate2 to the column list and to fill the four controls in the same block where their neighbours are filled.

I'll follow the pattern the routine already uses for the amounts: check that the cell is not null and that its string form is not empty, then Convert.ToDouble, and fall back to 0 otherwise. A typed field accessor such as a nullable double would be tidier. But it would make these two fields behave differently from the lines around them, and this form treats every rate the same way. The null check does little on its own, because an empty database value comes back as DBNull, not null. The empty-string test is what actually catches it, since DBNull prints as an empty string. For the selectors I'll use the same 1-based to 0-based conversion as the other three, and I'll widen the comment above them to name Rt1RtOn and Rt2RtOn.

That comment sets out the edge cases, and they now apply to two more combos. A stored 0 becomes index -1, which clears the selection. A value above the item count throws. An empty Rt1RtOn or Rt2RtOn would make Convert.ToInt32 fail on an empty string, which is the same exposure the existing three lines already have. Older rows where these columns were never set probably need a look, because the new lines will now reach them. For the amounts, a null rate1 or rate2 should show 0. A non-numeric string would throw in Convert.ToDouble, just as it would for the other rates.

The same query-and-fill code exists in several other product forms, and they need the same two columns added. One of them also maps the rate-basis combos. Another reads cells through ItemArray and Columns.IndexOf and needs its own version of the rate checks. Their select statements should stay in step, so that a form never asks for rate1 from a DataTable that lacks the column. It is probably also worth checking that the save path writes rate1 and rate2 and the two rate-basis values, so that a load followed by a save round-trips.

A test should create a product with non-zero rate1 and rate2 and with Rt1RtOn and Rt2RtOn set to valid 1-based values, open it, and check that numRate1, numRate2, cmbR1Rt and cmbR2Rt show them. A second case should leave rate1 and rate2 empty and check that both show 0. A third should store 0 in Rt1RtOn and check that cmbR1Rt ends up with no selection, not an exception.